The server-certificate callback in this class, and its twin in the declaration-submission code, has a name saying it accepts all certificates, while it actually rejects any with policy errors. That misleads reviewers. The names should match what the code really does.

Today this class assigns AcceptAllCertifications to ServicePointManager.ServerCertificateValidationCallback. That is a process-wide setting, and it is reassigned on each public call. The method returns true only when sslPolicyErrors equals SslPolicyErrors.None. Its doc comment has to add "whatever the method name suggests" to warn readers. The submission code has the same split: a wrapper called IgnoreBadCertificates inside a region named IngnorarCertificadosInvalidos, calling its own AcceptAllCertifications. So the problem is naming, not logic.

I'll rename rather than change behavior. The check stays exactly as it is. Keeping the old names with a warning comment only preserves the trap. The new callback name goes in both files, and in the submission code the wrapper and region are renamed too, so a search for "accept all" or "ignore" no longer finds misleading hits. All of these are private, but I still need to confirm nothing refers to the old names through reflection or strings. A test should check that the callback returns true only for SslPolicyErrors.None and false for each error flag, so the rename cannot hide a change in behavior.